The license client always connects to its built-in license server address, so automated tests can't point it at a local stub server or at a port where nothing listens. We need a per-process way to give a different host:port, with today's default unchanged when nothing is set.

Right now the connect code passes the fixed LicenseServerHost and LicenseServerPort straight to BeginConnect, then waits up to ConnectTimeoutMs. I want an environment variable, DATAMARK_LICENSE_SERVER, read on each connect attempt. Tests can set it per fixture and clear it in Dispose without rebuilding anything. If it's empty or unset, the constants stay in force. A config file or constructor parameter would mean threading settings through GeneratorService and the main window, which is more than tests need. Because the variable is process-wide, the test assembly has to disable parallelization.

I split on the last colon, so only the final segment is the port. A value with no colon, or with a non-numeric port, makes Substring or int.Parse throw. I still need to check whether the caller turns that into the normal server-error result. Tests should pin both cases: an unreachable local port must give free mode with ServerError set, and a running stub must be reached.